Resizing a texture that was created with mipmaps leaves its mipmap chain at the old dimensions. Only level 0 takes the new size, so sampling from the lower levels gives stale, wrongly sized data. After a resize, every mip level should match the new size.

Resize binds the texture and, in the single-sample case, reallocates level 0 with GL.TexImage2D at newSize. It re-uploads the original _texArguments.Data pointer, and a null pointer leaves the storage undefined. It never touches the higher levels, so a texture with _texArguments.GenerateMipmaps set keeps levels 1 and up at the old size. I could reallocate each level by hand in a loop. That would repeat what GL.GenerateMipmap already does and would also have to fill in the data. So I will regenerate the chain right after the level-0 upload, guarded by GenerateMipmaps, and update the comment to say every level follows the new size. When Data is null the rebuilt levels are derived from undefined contents, but their sizes are still correct. The multisample branch takes no data and has no mipmaps, so it stays as it is.

The test should create a 4×4 texture, resize it to 8×8, bind it and query level 1's width. It should be 4, which shows the chain was rebuilt at the new size. This relies on GenerateMipmaps being on by default, which I still need to confirm in TextureArguments.